When a project's object dictionary has a unit formula with a bracketed part that is not an 8-character object reference (for example one digit short), the scope window freezes. This happens when a user picks that unit for a channel, or types a trigger level in that unit and presses Enter. The program stops answering and has to be killed. A malformed formula in a user-supplied dictionary should never hang the application. Such a bracket should be handled like any other reference that cannot be resolved, so the scope keeps working and the user can carry on.

The scale factor for a unit comes from a formula string in the dictionary. The code turns that string into a number in a do-while loop. Each pass finds the first '[' and the first ']'. If they are exactly 9 positions apart, the 8 characters between them are taken as an object reference, looked up, and the bracketed text is replaced with the result. A failed lookup already returns 1.0. The loop repeats while start_index is not -1, meaning while a '[' is still present.

That condition is where the hang comes from. Suppose a '[' exists but the bracket is not exactly 8 characters: a 7-digit reference, a missing ']', or a ']' that comes before the '['. Then the if branch is skipped and nothing is replaced. The string stays the same, start_index finds the same '[' again, and the loop never ends. This runs on the UI thread when a unit is chosen or a trigger level is entered, so the whole window stops responding.

The smallest fix that fits the existing code is an else branch: when there is a '[' but no well-formed 8-character reference, return 1.0. That is already what the code returns for a reference it cannot look up, so an odd bracket becomes "a reference that cannot be resolved". I'll update the comment above the check to say so. I considered stripping the bracket and carrying on, or breaking out of the loop and evaluating whatever is left. Either would feed half-parsed text into the later step that replaces "N" and evaluates the formula, and the result would be hard to predict. Throwing an exception would move the failure into event handlers that probably don't expect one. Returning 1.0 keeps the behaviour consistent and predictable.

Edge cases: a formula with a valid reference followed by an odd one still gets the first replacement, and the next pass then hits the else branch and returns 1.0. A formula with no brackets never enters either branch and is evaluated as before. A lone '[' with no ']' gives end_index -1, which previously spun forever and now returns 1.0.

For the test, I'll build a dictionary from the shipped servo.dat and change column 9 of row 0 to "[HEX]N￥[DEC]N*1/[1234567]", whose last bracket is one digit short. I'll write it next to the app and load it offline, the way the wizard replaces a dictionary. Then, for channel 1 and for the trigger, the test picks row 0, focuses the unit combo box, and sets index 1 (DEC). Finally it types 5 into trg_level_tb and raises Enter. The unit choices and the trigger entry go through BeginInvoke, each waits up to 5000 ms, and a timeout fails with "the program hangs". Cleanup, which restores servo.dat, closes the window and reconnects, only runs if the program answered, because a hung UI thread cannot be restored.

Picking a dictionary row by clicking the button and double-clicking the row is already written inline in the existing channel test. I'll move it into a static Pick(button, row) helper that asserts the dictionary opens and closes. The existing loop then becomes one call per pick, and the new test reuses the same helper.